Most of the launcher window's controls do nothing when used. Signing in or out with Steam, opening or editing the overlay, the HUD toggles and the health-HUD mode, joining, creating and leaving a team, copying the team code, saving the team name, the Discord link, checking for or dismissing a launcher update, and launching the game are all dead. None of the pages load their saved state when the window opens. Every one of these controls should do what its label says, and each page should show the saved settings and session when the window opens.

Right now `Connect` in `HomeWindow` mostly just stores each named element in its field. Apart from the navigation buttons (case 13) and `AutoUpdateLauncherCheck`, nothing subscribes to a Click, PasswordChanged or SelectionChanged event. The three controls with no field, 17 (the Discord link), 43 (join team) and 50 (copy team code), fall into a shared case that just breaks. The window also has no Loaded handlers for its pages, so the checkboxes, team code, team name and session state are never filled from `_settings` or the session store.

The page logic is going into separate partial files of `HomeWindow`: account and session, the HUD station, the team page, and the update page. Each provides its handlers, for example `Team_Loaded`, `JoinTeamButton_Click`, `Station_Loaded` and `HudToggle_Click`. What is missing is the link from the connected elements to those handlers. I am adding that link in `Connect` at the point where each element is captured, not in the XAML and not in some separate setup step. `Connect` already does this for case 13 and for `AutoUpdateLauncherCheck`, so following the same pattern keeps all the wiring in one place. The one exception is case 94: its comment says the builder wires `OpenLauncherFolderButton` itself, so I leave it as it is to avoid running `OpenLauncherFolder` twice. In the same way, `ShowPrimeHudCheck`, `ShowZonesOnMinimapCheck` and `ShowBossCheck` never reach `Connect`, so `Station_Loaded` hooks their clicks instead.

Each page's Loaded handler is attached next to an element that page owns. `Account_Loaded` and `Account_Closed` go with the sidebar avatar (14), `Station_Loaded` with `OpenMapButton` (31), `Team_Loaded` with `TeamCodeInput` (40), and `Update_Loaded` with `CheckLauncherUpdateButton` (95). `Connect` runs once per element id while the window initializes, so each Loaded handler is added exactly once. Subscription order then follows element order, which means `Account_Loaded` runs before `Team_Loaded`. I still do not depend on that ordering. Restoring the session may finish later, so `Team_Loaded` subscribes to `SessionChanged` and also calls `Team_SessionChanged()` right away to catch a session that is already in place.

There are some edge cases. The HUD toggles use Click rather than Checked, so when `Station_Loaded` sets `IsChecked` from the saved settings nothing gets written back. The three controls with no field are cast straight to `Button` inside their own cases, and case 17 now has its own line. The old comment that lists 17, 43 and 50 as field-less stays accurate. The two password boxes need PasswordChanged so their placeholders can hide. `Backend.TeamKicked` fires on a pool thread, so the team page goes back through the Dispatcher before it resets. Leaving a team stops the poll first, so a refresh that is still in flight cannot redraw the team that was just left.

Outside this file, the other partial files have to define every handler named here with the right signature. `Account_Loaded`, `Account_Closed`, `Update_Loaded`, `DiscordLinkButton_Click` and the update-related click handlers probably live in the account and update partials, and I need to confirm that they exist and compile. I also need to check that no XAML attribute subscribes the same events, because that would make them fire twice.

Unit tests should cover the pure helpers that come with the station page. `OverlayArguments` should produce `--overlay --parent-pid <pid>` and add `--steam-id` only when the id is not blank. `FindGameAppId` should return the app id of the first manifest whose name is exactly The Isle, and null when no manifest matches. A window-level check would also help: open `HomeWindow` and confirm that clicking a HUD toggle saves the new setting, while loading the saved values does not.